When a scanner connection fails, for example because the device is unplugged, a later connect attempt after the device comes back still reports failure. A new attempt should report its own result, so the scanner recovers without restarting the application.

The reader code stores the initialization error in _initializationResult, which the error callback can set during Reader.Initialise. When that stored value is not success, it takes priority over the returned code. Because nothing resets it before the call, the error from the first attempt sticks and a second Initialized event reports false again. Resetting it to ErrSuccess just before Initialise fixes this. Ignoring the stored value instead would lose errors that arrive only through the callback. The same stickiness exists one level up. SecurityScannerRegula keeps a static PrisaRio after a failed Initialize().Wait(). I clear that field in a catch and rethrow, so the next instance initializes again while the caller still sees the AggregateException.

The test should pin down the sequence the subscriber sees: first connect with no sample device gives false, then after Sample.OnDevice() a second connect gives true. That is exactly [false, true], so no stale or duplicate result can slip through. I unsubscribe the handler afterwards so it does not leak into other tests that share prisaRio.